The schema enums use different names for "no value chosen": `_`, `None`, `NotSet`, `Unset` and `Undefined`. This makes validation code hard to read and easy to get wrong. It should be one consistent name, `Undefined`, across the enums. The animal-grazing checks in this file, which now compare against `AnimalSourceEnum._` and `AnimalTypesEnum._`, should test for "not set" the same way as the rest of the schema.

In this file, `HasData` treats the grazing entry as populated when `AnimalSource` or `AnimalType` differs from the blank member or any crop-grazed-by-enterprise entries exist. `ValidateGrazing` also uses the blank `AnimalType`. It flags a conflict when farm animals are specified and an animal type is set. In the standalone generalised branch, it requires a type when `AnimalTypeSpecified` is true and the type is blank. The blank member is spelled `_`, an unclear name. The enums are being changed so the unset sentinel is `Undefined` everywhere, so these comparisons must move to `AnimalSourceEnum.Undefined` and `AnimalTypesEnum.Undefined`. Otherwise the code stops compiling once `_` is gone. The logic stays identical. Only the member name changes.

Other validators change in the same sweep: `MonthEnum`, `PigTreatmentMethodEnum`, `LeftOverPlaceEnum`, `DepthLayersEnum`, `DefoliationFateEnum` and more. The riparian code is one I need to watch. `RiparianDryChannelsEnum` already had `Undefined`, but its blank now appears to be `Notused`. Those checks therefore move to `Notused` rather than keeping `Undefined`. I also need to check that the renamed sentinel keeps its numeric value, probably 0. Serialized XML and any stored values should still map to "not set". Tests should confirm that a default-constructed grazing entry with no enterprises reports no data. They should also check that a standalone generalised source with a specified but undefined animal type still produces the "GeneralizedAnimal" error.